The list forms in the device client open the card/edit form by passing bare integers as its operation state: 0 for a new record (also used with the copy flag), 1 for editing and 2 for viewing. These numbers are spread across toolbar buttons, keyboard shortcuts, double-click handlers and the add path in several forms, and only comments explain them. That makes mistakes easy and reviews slow. Every call site should name the add, edit and view states explicitly and consistently, while each button and shortcut keeps opening the form in the same mode it does today.

Right now the add path sets AddFrm.OperationState to 0 before showing the form, either as an MDI child or as a modal dialog. BrowseRowOperation is called with 0 and true for the copy button and the C shortcut, with 1 and false for the update button and the edit shortcut, and with 2 and false for the browse button and btnShowCardBill. The only things tying 0, 1 and 2 to add, edit and view are a comment above the copy case and one on the add path. Two sibling forms use the same literals: one in its grid double-click, copy and browse handlers, and a small dialog that opens Dev_BaseEdit with state 0. A wrong digit in any of these would compile without complaint and open the form in the wrong mode.

I plan to use the shared named add, edit and view state values on StaticVariable at every call site and rewrite the comments to use those names. I considered an enum, but that would change the type of OperationState and the parameter of BrowseRowOperation on every form that takes them, and the edit forms' own checks would have to change too. Named integer constants leave those signatures and the stored values alone, so nothing downstream has to change. The constants must stay 0, 1 and 2, or the card forms would quietly switch modes. The copy case still passes true alongside the add state, and view and edit still pass false. The edit forms probably still compare against the raw literals internally, and that still needs a look.

All three list or dialog forms need the same treatment so no raw state number is left at a call site. A test should check that each toolbar tag, shortcut, double-click and the add path hands the card form the same state value and copy flag as before. It should also check that the add-state constant equals 0, the edit-state constant 1 and the view-state constant 2.